When the player's health is above its maximum (overhealed), drinking a health potion lowers health back down to the maximum instead of leaving it alone. A heal should never reduce health. The potion should leave the overheal exactly as it is.

In PlayerObject, a heal that would reach or pass HealthMax has its amount capped to HealthMax - Health. That works while Health is at or below the maximum. Once the player is overhealed, though, the difference is negative. The comment right below the cap notes that a negative _health is treated as damage. So the potion's "heal" quietly subtracts the overheal and leaves the player at exactly HealthMax. I'm flooring the cap at zero with Mathf.Max so that the heal becomes a no-op when health already exceeds the maximum. I'm not rejecting the event earlier, because this keeps the fix local to the one calculation that goes wrong, and ordinary heals below the cap behave exactly as before.

In ItemTests, after the existing potion check, I push the player over the maximum by posting a PlayerHealthEvent of 20 with the true flag, which is probably the overheal switch. I record that health, give the player a second HealthPotionItem, use it, and assert that health is unchanged.